The random reward test in RandomRewardTests is flaky. It advances a fixed 91 seconds and then checks that exactly one reward arrived, either the gold truck or a fourth parked car. If a second reward lands inside that window, the test fails even though the game behaves correctly. The test should check only the first reward, reliably.

Right now, once the crate has dropped, the test calls Frames(91, 1f) in one go. It then asserts that the gold truck exists in the Main scene XOR ParkedCars() equals 4. The first reward is due within 91 seconds, but nothing keeps a second one from arriving in the same window. If a car comes and then the truck, both sides are true and the XOR fails. Two cars would put the count past 4. Either way the assertion judges a state the first reward no longer describes.

I'll make the gold-truck lookup a local function so I can query it again and again. Then I'll step one second at a time, for at most 91 iterations, and stop as soon as the truck appears or the parked count moves off 3. The loop assumes the count is 3 before any reward arrives. The final XOR assertion stays as it is. If no reward ever comes, the loop still runs out and the assertion fails, which is correct. Stepping one second per Frames call should match the old timing granularity.